Saving or loading a measurement list that holds both SMC and SMP data fails: the XML serializer refuses the data classes because nested enums in different classes share simple names. Files with SMC channels and project settings need to round-trip through XML again, and files already saved must still load.

The SMC data classes declare nested enums with generic names such as SensorType, ScalingType, SignalUnitType, SlopeType, LogicalDOUTOperationType and DOUTTriggerType. The SMC project properties do the same with StartTriggerType, StopTriggerType and the logical operation types. XmlSerializer names each enum's XML type by its simple name in the empty namespace, so two nested enums with the same name in different classes probably clash once both are reachable from MeasurementList. The serializer then throws while it builds, before any file is read or written. Renaming the enums would touch every caller. Giving each one a unique XML type name with an SMC prefix, or SM for the SMP unit enums, is local and does not change how values are written. The comment on SensorType warns that values are stored by name, and the attribute leaves member names alone. Element names come from the properties, so old files should still load.

The SMC project properties also move their unit properties from UnitConverter enums to the SMP enums where the order fits, and gain a local UnitSpeedType. Those enums need unique names as well. A test should save a MeasurementList holding an SMC measurement as XML, load it back and compare the data and checksum.